The message center panel still leans on pieces of the UI layer that the rest of the friends screens are moving away from. It reaches into the UI controller to clear its notification dot, checks an ad banner object that no longer marks whether the top ad is up, and passes a time into the bot-request notification. Its row setup also makes each row resolve its own profile. Bring the panel in line with the reworked friends, profile, notification and ad code so it builds and behaves as before. Every claim, help and ask row must still show even when no profile is cached for that player.

Today the panel clears its unread dot in OnEnable by calling the UI controller directly. In Show it decides whether to offset the panel by checking whether the top ad banner is active. When it injects a bot help request, it builds a token, adds it to the token list and schedules the repeating local notification with the current server time. For each claim, help and ask row it calls SetupLayout with just a section type taken from the panel's own nested SectionType. OnChildRemoved compares against that same nested enum. The neighbouring friends screens are being moved off UIController too: tab dots now go through BottomButtonPanel, the quest popup through QuestDescription.instance, and profile work through static ProfileManager calls. So this panel is one of the last places still tied to the old shape.

For the notification dot I want the panel to raise a FriendsScreen event instead of calling the controller. That way whoever owns the dot can react, and the panel does not need to know about it. The ad check should look at topAdBannerBG. I read that as the object whose active state now tells whether the top ad area is on screen, but I should confirm it is active in the same cases the old banner was. The notification scheduler probably takes the time itself now, so I drop the argument rather than keep a parameter nobody reads. SectionType probably lives on MessageCenter now, shared by the panel and the user items. I switch every comparison and every SetupLayout call to that one type rather than keep a copy on the panel that could drift.

The bigger change is SetupLayout. The row builders hand each item its ProfileData. They take it from ProfileManager.GetProfileData for the sender's ref id on claim and help tokens, and for the friend's ref id on ask rows. I could let the item do that lookup itself. But the panel already has the ref ids in hand, and passing the data in keeps the item a plain view that is easier to reuse.

The edge case that matters is a missing profile. Bot senders and friends whose profiles have not synced yet probably return null. A null would leave a row broken or blank. So I fall back to a new ProfileData built from the ref id alone, and the row always renders with at least an identity to act on. Removal logic is untouched apart from the enum: a claim or help section still collapses when its count is one or less before the item is dropped.

Other callers of SetupLayout, such as the item class itself, have to take the new signature. Any remaining users of the old SectionType need the same move. A test should check three things. Rows for a sender with no cached profile are created and keep the right ref id. Enabling the panel raises the message-panel notification event with false. The offset is applied exactly when the banner background is active. It should also check that removing the last claim or help row still collapses its section.